SetValue mishandles a dotted path with an indexed segment, such as a list index, when that list property does not exist or the index is past the end. It skips the segment and keeps walking, so it can write a value onto the wrong object. It should set nothing in that case, as the doc comment says GetValue already behaves.

Inside SetValue's walk, an indexed segment first looks up the property by name on the current object and then checks the index against the list's Count. When either check fails, the code uses `continue`. The walk goes on with `obj` unchanged, so the remaining segments resolve against the parent. A path like an item's Name at an index beyond the list's length could end up setting a Name property on the containing object, if one exists. That is a silent write to the wrong target, and it is worse than doing nothing.

I change both failure branches to `return`, so SetValue leaves without setting anything. I return rather than throw because that matches the silent behaviour the doc comment gives GetValue, and callers probably expect no exceptions. Non-indexed segments that are not found keep being skipped, since other paths may depend on that, so I reword the summary to spell out the split. Tests should check four things: an out-of-range index leaves the subject untouched, a missing indexed property leaves it untouched, an in-range index still sets the element's property, and a missing plain segment is still skipped.